Review mode for an imported config only goes through its settings. When a config also lists Windows apps to remove or external apps to install, those sections are ignored: nothing on the apps pages lets me accept or decline them, and applying the reviewed config never removes or installs them. Review mode should cover each app section the config fills as one more decision, showing which apps it would remove or install. Accepted sections should then be acted on the same way the apps page does it, and declined or failed apps should show up in the import summary.

Today `ConfigReviewModeService` only knows settings. When a config is loaded it fills `_wanted`, `_current` and `_items` from each setting the PC offers, detects current states, and counts `TotalCount` as `_wanted.Count`. `Decide` rejects any id not in `_wanted`. `ApplyReviewedConfigAsync` builds a subset config of the accepted settings, applies it quietly with a backup, and passes the applied subset, the set-aside names and the not-applied list to the import summary. `config.WindowsApps` and `config.ExternalApps` are never looked at, so a config's app sections simply vanish in review mode. The service has nothing to remove or install apps with, and the apps pages have no banner to decide on.

I'll treat each app section as a single reviewable item keyed by its section name, "WindowsApps" or "ExternalApps", instead of one decision per app. That fits the existing `Decide`/`DecisionOf` id scheme, since the app lists can reuse a setting card's review banner named by the section. It also keeps the count small. On load I take the section's items whose `IsSelected` isn't false and map them to `ItemDefinition`s. A section with no such apps adds no entry. `TotalCount` becomes settings plus sections, `Decide` accepts section ids too, and `AcceptAllRemaining` walks both key sets. `AppsOf` exposes the app names so the banner can say "Remove: …" or "Install: …".

Mapping a file item to a definition matters, because a catalog app may carry its own removal script. So I look first in `ScriptMigrationService.CatalogItems`, then try `PackageSearchItem.FromId` for a picked package id. Only if both miss do I build a definition from the file's own fields: name falling back to id, appx, capability, optional feature, and WinGet id wrapped in a list.

For applying, I don't want a second removal path. The removal logic lives as an instance override in `WindowsAppsViewModel`. I'll pull it into an internal static `RemoveAppAsync(ItemDefinition, IBloatRemovalService, IBackgroundTaskService, …)` that the override calls, and call it from the service as well. That way a reviewed removal also runs a dedicated script when there is one and adds the app to the kept list. Installs go through `IAppInstallationService.InstallAppAsync`, and an unsuccessful result counts as not applied. The service therefore needs the bloat removal, background task and installer services injected. `notApplied` becomes a mutable list so app failures can join the settings the quiet apply reports.

Several places now have to guard against section ids sitting in `_decisions`. `accepted` must keep only ids in `_wanted`, or `_items[id]` and `SettingCatalog.Find` would throw on "WindowsApps". The set-aside filter must check `_wanted.ContainsKey` before indexing `_current` and `_wanted`. Declined sections add all their apps' names to the set-aside list. Apps run after the settings apply, so an empty accepted-settings list skips the quiet apply but still handles apps. `ExitReviewMode` must clear `_apps` as well. Outside this file, `AppListViewModel` and `WindowsAppsViewModel` need the optional review service passed in, and the interface gains `AppsOf` and updated docs.

A test should pin down several things. Loading a config with selected Windows apps and external apps raises `TotalCount` by two. `Decide("WindowsApps", true)` then apply calls removal for each app. A failed removal or install lands in the not-applied list. A declined section's app names appear in set-aside. Accepting settings and sections together must not throw from the settings lookups. Items marked not selected are excluded, and an empty section creates no review item.